The CryptoUtils tests also exercise the base64 pair, Encrypt64 and Decrypt64, alongside the hexadecimal Encrypt and Decrypt. Trim them to the hexadecimal path only, matching the leaner tests elsewhere in the suite, so these tests pin down just the behaviour the project relies on.

The round-trip test checks that Encrypt returns uppercase hex, differs from the input and decrypts back to "Mot de passe é=1;". It then repeats the round trip with Encrypt64 and Decrypt64 on "secret" and checks that "secret2" gives a different ciphertext. The invalid-input test expects an empty string from Decrypt for "ZZ12" and for a 32-character hex block, and also from Decrypt64 for "pas du base64 !". Other test classes are being cut back at the same time: theory cases dropped, one case kept, a whole feature-deletion test removed.

I remove only the base64 assertions. The hex round trip and both hex invalid-input checks stay as they are, so the tests still pin that malformed or wrong-key hex decrypts to "" and does not throw. Whether Encrypt64 and Decrypt64 are still used anywhere needs a separate look before anything is done to them. That belongs elsewhere, not in this test file.